The order entry's risk-based position sizing has nowhere to get its numbers from. The user enters the risk they accept, either as cash in the account's currency or as a percent of the balance, and places a stop-loss. The order entry should then propose the quantity whose loss at the stop equals that risk, taking the contract size and the rate into the account's currency into account. Today the shared price calculator only offers static price and offset helpers, so the order entry cannot do this. The sizing should come from the same calculator that does the rest of the SL/TP price work.

PriceCalculator in Pricing is a static class today. It holds the price and offset helpers the SL/TP panel uses: GetTicksMode, GetOffsetValue (which forwards to CalculatePriceDistance), CalculateTicks, CalculatePositionSlTp and the expand/collapse conversions. The order entry's sizing code expects a calculator object it can fill in: calculation type, risk, balance, price, stop-loss distance. It also expects a nested CalculationType that the menu puts in a ToolStripMenuItem's Tag, and two static helpers that turn the stop-loss into a price distance. None of that exists here, so the order entry has no calculator to hold.

I could write a separate calculator class. But the order entry already uses PriceCalculator.GetOffsetDistance, PriceCalculator.GetPriceDistance and PriceCalculator.CalculationType under that one name. The distance helpers belong with CalculatePositionSlTp anyway. So I will drop static from the class. The existing static members keep working as before, and the class gains instance state: calculation type, risk input, asset precision (default 2), contract size (default 1), balance, cross rate (default 1), operation, price and stop-loss distance. Each gets a plain setter, and a getter where the order entry reads it back.

CalculationType has Utils, Fixed and Percentage. Only Fixed means the input is cash. Utils, the default, is read like Percentage, so a calculator that was never configured treats the risk as a percent of the balance. GetCashRisk returns either the input itself or balance × input / 100. It rounds to the asset precision, clamped to 0..15 because Math.Round does not accept more than 15 decimals. GetPercentRisk returns the input unchanged when it is already a percent. For cash it divides by the balance and rounds to 2 decimals, and it returns 0 when the balance is zero so nothing divides by zero. GetMaxCashRisk is just the balance.

CalculatePositionSize is cash risk / (|distance| × contract size × cross rate). The absolute value makes buy and sell sides give the same size. A zero distance, or a zero contract size or cross rate, gives an infinite result, or NaN when the cash risk is zero as well. I will not clamp it here. The doc comment says the order entry does not apply such a size, and I still need to check that the caller really tests for infinity or NaN before it writes a quantity.

GetOffsetDistance asks CalculatePositionSlTp where the stop lands for the given side and offset kind, then takes the absolute distance from the base price. GetPriceDistance covers the case where the stop holds a price: it uses slPrice, or value when slPrice is NaN. Its isBuy and kind parameters go unused, but I keep them so both helpers have the same shape at the call site.

Outside this file, the order entry needs a using Pricing, calls without the RiskCalculation qualifier, and a priceCalculator field with a positionSizeCalculator alias. The menu handler's pattern match has to point to Pricing.PriceCalculator.CalculationType. Tests should pin down the following. Cash risk for Fixed versus Percentage, and that Utils behaves like Percentage. Rounding to the asset precision, including a precision above 15. Percent risk with a zero balance. The size formula with a negative distance and with a cross rate other than 1. A zero distance giving infinity. GetPriceDistance falling back to value when slPrice is NaN.